The `CreateFrom` method on `IconPackage` names its parameter `dictionaries`, and its XML doc says the same, but the argument is an array of directory paths holding the links. The misleading name should become accurate, both in the signature and in the documentation.

`CreateFrom(string[] dictionaries)` builds a new `IconPackage`. It sets the name to "My current icons - " plus today's date, sets the author to the current user, and fills `Icons` by calling `IconPackage.GetIcons` with the same array. The doc comment describes the parameter as "The directories containing the links," so the identifier `dictionaries` is a slip that contradicts its own description. I'm renaming it to `directories` in the signature, in the `<param>` tag, and at the `GetIcons` call, so the doc comment and the code agree.

This doesn't change behaviour, and positional callers are unaffected. Any caller that passes the argument by name, as `dictionaries:`, would break, so a quick search for that is worthwhile. `GetIcons` may use the same misspelling internally, and that could be checked separately. No new test is needed beyond confirming the build still compiles.